The strength-combination list for design should hold only combinations the table explicitly marks as Strength. Today, a table without a type column puts every named combination on the list, so deflection or service combinations could end up sizing members.

StrengthNames currently looks up the name column under three spellings ("Combo Name", "ComboName", "Combo") and the type column under two. When no type column is found, it walks rows by the name column and keeps every non-empty name. That fallback is the problem: with no type information, a service or deflection combination is treated as strength and drives sizing. I want to read "Combo Name" and "Combo Type" directly and keep only rows whose type equals Strength, ignoring case, with duplicate names dropped as before.

Dropping the alias spellings is probably fine because the design table uses the standard headers, but I still need to check that. I also need to check what Table.FilledRows and S do when a column is missing. They should give an empty list, not throw. A test should pin three things: a table mixing Strength and Service types returns only the strength names; a duplicate name under different case appears once; and a table without "Combo Type" returns nothing.